The dungeon scene tests exercise gates and the log, but nothing checks what happens when the player opens a mimic chest. In play, tapping such a chest opens the chest menu. Choosing Open shows some messages, and then the chest should leave and a monster party should stand on its square, ready to fight. None of this flow is covered today, so a regression could silently break mimic chests. I want a scene-level test that walks the player through opening a mimic chest and confirms that it becomes a monster party. The test should also confirm that striking that party changes its HP.

Right now the gate tests' scene setup builds the dungeon GUI paths the tests depend on. It walks the `Log` array with `DungeonSceneTests.Path` under the 2D camera root, after finding the `dun_dialog` node. That is enough for gates and the log window. A chest interaction is different: it goes through the dialog panel, with the chest menu, its buttons and party icons, and the plain message dialog `dialog_a`. None of those nodes exist in this test scene, so the chest menu cannot open and a mimic flow cannot be driven.

So the first step is to build those nodes. I will mirror how DungeonSceneObjectTests builds them: a second path array holding the `dialog_a` and `dialog_chest_menu` hierarchies with their components. That means TweenScale on the roots, UIEventTrigger/UIButton/TweenColor on the buttons, and the pt_ic00 gauges, icons and ailment labels. Each entry gets a "dungeon_menu/dun_dialog/" prefix and goes through the same `Path` helper, right after the log. Copying that list is simpler than reaching into the other test class's setup. It also keeps this class self-contained, at the cost of a duplicated list. I still need to check that the component names match what cmnUIDialog and the chest menu look up.

For the test itself, I spawn the chest with `Dun.Spawn.CreateGimmick` using `tb_trap_mimic00` on a free neighbouring square, the same way the spawner places chests. Then I call `InputAdapter.SelectObject` on it, as a player tap would. The chest menu's right button is Open. cmnUIDialog ignores taps while its opening tween runs, so I need a small helper. It waits, up to 100 frames, for the dialog's TweenScale to stop, and only then fires `UIEventTrigger.OnClick`. Without that wait the tap gets swallowed and the test hangs or flakes.

The trap roll is random. I set `UnityEngine.Random.seed` to 2, and the comment records that with this seed the trap does not go off while the mimic still wakes. Any messages that appear along the way go through `dialog_a`. The loop checks for that dialog every frame, records its label text and taps it away. It stops when the box reports `SceneLeave`, or after 900 frames, so it cannot spin forever. Inside the loop I also keep the last `dunEventReacOpenTB` from `RecvEvent`, so the output can show what the chest answered.

The assertions should pin the essentials. The spawned box is a `dunOpeObjectTboxMimic`, it has left the scene, and the simulator grid at its square now holds a `dunOpePartyMonster`. The party count before and after, the messages and the HP go to the test output to help diagnose failures, rather than being asserted. The exact messages and party bookkeeping may change legitimately.

Finally, the monster has to actually fight. After idling, I call `InputAdapter.PhysicParty` on the monster's game object, then record the player's `InputEvent` and settle. I assert only that the monster's HP string has changed. That proves the strike landed without locking in damage numbers. I also log the party's HP in case of a counter-attack.